The helpers that copy telemetry structs use confusing parameter names. The wheel conversion method takes a parameter called `wheel_lf`, which suggests it handles only the left-front wheel, but it is a general converter for any wheel packet. The struct-copy helper uses opaque names like `s1`, `s2` and `h`. Readers can easily misread what these methods do. The parameters and locals should have names that describe what they hold, and behaviour should stay exactly the same.

`Convert(PhysType.LWheelPacket wheel_lf)` builds a `Wheel` by copying fields such as `skid_amount`, `speed`, `wheel_flags`, the surface cast to `TelemetrySurfaceType`, the terrain speeds, `brake_pressure`, `wheel_speed_diff`, `wheel_slip` and `wheel_vert_pressure`. Nothing in the method is specific to the left-front wheel. The `_lf` suffix is probably left over from writing the first call site, and it now misleads anyone who sees the method used for the other wheels. `CopyStruct<T>` pins a boxed object, reads it back as T with `Marshal.PtrToStructure`, frees the handle and returns the copy. Its names `s1`, `h` and `s2` say nothing about their roles.

I am renaming only the identifiers: `wheel_lf` becomes `wheel`, and `s1`, `h` and `s2` become `source`, `handle` and `copy`. An alternative would be to restructure these helpers, for example by splitting the conversion per wheel. That would add code without need, since one generic converter is the right shape. The statements, their order and the field assignments stay as they are, so the generated code is the same. How the handle is released when `PtrToStructure` throws is a separate question, and I am not folding it into a naming cleanup.

The one thing to check is whether any caller passes these arguments by name, for example `wheel_lf:` or `s1:`. That would stop compiling after the rename. Both methods are private, so any such caller would be in this class and is easy to find. Existing tests need no change. A test that converts a wheel packet with distinct values in each field and checks that every field of the resulting `Wheel` matches would pin down that the rename altered nothing.